When a command names a method that has several overloads with the same number of parameters, only the first match is tried. If the given words don't convert to its parameter types, the call fails even though another overload would accept them. Calls should reach the overload whose parameters fit.

Today the dispatcher walks the target and its components. For each one it picks the first public method with the right name and argument count via FirstOrDefault, converts each word with Arg, and invokes it. If Arg throws while converting, for example a word that isn't a number going to an int parameter, the exception escapes. No other overload on that component, and no later component, is ever considered. So a method with Foo(int) and Foo(string) becomes unusable for one of them depending on reflection order.

I want to iterate over every matching overload and convert its arguments inside a try. On FormatException I skip to the next candidate, then fall through to later components and finally to the "? no method" message. I catch only FormatException, which I assume is what Arg raises on unparsable text; that still needs a look. I keep Invoke outside the try so exceptions thrown by the called method itself aren't mistaken for a mismatch. A test should pin down that an int/string overload pair dispatches correctly for both "5" and "abc".